The terminal screen looks for the NFe connector, PNConector.exe, and its log files at fixed paths under C:\VeltaTia. On machines where the system is installed elsewhere, or where that location has to be mapped differently, the connector is not started and its version shows as "Desconhecida". These lookups should honour the same local path resolution the rest of the application uses.

On load, f_Terminal checks whether C:\VeltaTia\Sistema\PNConector.exe exists and starts it if so, ignoring any error. It then waits 3000 ms with TempoMilisec and calls Fiscal_NFe.PNConector_Versao. After that it takes the connector version from the last non-blank line of Conector\Logs\Log.txt, or from the monthly log named with the yyyy-MM pattern. Every one of these paths is a hardcoded literal. If the literal does not match the real install, File.Exists returns False and the whole connector block is skipped without any message. The same fixed location is also used for the Skin folder in f_Principal, while the skin palette in FuncoesForm is loaded from a path built on App_Path(). Those places get the same treatment, so all of them should go through one path-resolving helper, Path_Local.

A per-call-site rewrite or a new setting just for this form would only spread the problem further. So I keep the existing literals and pass each one through Path_Local at the existence check and at Process.Start. A test should confirm two things: the connector starts when the mapped path differs from C:\VeltaTia, and the version still comes from the last non-empty line. The File.ReadLines calls after the existence checks still need a look, because they have to open the file that was actually checked.